On a multiplier entity whose Group association is already loaded or assigned, setting its own ID (tmID) throws ForeignKeyReferenceAlreadyHasValueException, while changing the group foreign key (tmGroup) does not. It should be the other way round: the multiplier's own key stays settable, and the group key stays consistent with the Group reference.

Right now the tmID setter checks _Group.HasLoadedOrAssignedValue and throws ForeignKeyReferenceAlreadyHasValueException before storing the value and calling OnChange(486, …). The tmGroup setter has no such check and simply assigns and calls OnChange(487, …). The guard is on the wrong property. tmID is the multiplier's own identifier and has nothing to do with the Group association. tmGroup is the foreign key that the association mirrors, so it is the value that can drift out of sync once Group is set.

My fix is to move the existing guard unchanged from the tmID setter into the tmGroup setter, inside the IsEquivalentTo check. That follows the usual LINQ to SQL pattern of guarding the FK column. Setting tmGroup to an equivalent value still skips the throw. A test should build a TCIMultiplier with a Group whose mgID is set, then assign tmID and assert that the value sticks. It should also assert that assigning tmGroup throws ForeignKeyReferenceAlreadyHasValueException.